Calling ToString on an AnalysisViewChange or a PageExtensionLayout prints the full nested tree with no depth limit. For large layouts the output gets very long, which floods logs and slows string conversion. ToString should return a short, predictable summary instead. Detailed inspection can still happen through the debugger display.

Right now both ToString overrides hand `this` to F#'s PrintFormatToString with the "%+A" structural format. As the existing comment on AnalysisViewChange says, "%+A" sets no depth limit, unlike the debugger display. Any log line or string interpolation that touches one of these values walks the whole nested layout. The cost and the length grow with the size of the layout, and the formatting also depends on F# printf machinery for something that only needs a label.

For the abstract AnalysisViewChange, I'll return "AnalysisViewChange." followed by the runtime subclass name from GetType().Name. That names the case without traversing it, so the stale comment about unbounded output goes away. For the PageExtensionLayout struct I'll print "PageExtensionLayout { Item = … }". That relies on Item's own ToString, so how long it gets depends on that type, and the brace escaping must be right. I considered a depth-limited "%A" variant, but it still pays for formatting and keeps the F# dependency. Tests should check the exact strings for one AnalysisViewChange subclass and for a PageExtensionLayout.